A recorded sales quote on the sales quote form has Transfer menu items for taking it onto a sales quote, sales order or sales invoice, but choosing any of them does nothing. Users want each item to open the chosen sales document for the quote's customer, carrying the quote's lines, so the quote can become an order or invoice without being typed again.

Right now frmSalesQuote has no handlers for mnuSalesQuote, mnuSalesOrder or mnuSalesInvoice, nor for the File > Transfer entries mnuFileTransferSQ/SO/SI, so these menu items are dead. frmSales can already load a freehand quote for conversion. My plan is for each menu item to call one shared routine, passing it the target frmSales.SalesType. That routine opens a new frmSales of that type and shows it. It then gives it the quote's customer number, calls SetCustomer(False) so the customer's defaults apply, and calls LoadFreehandQuoteForConversion with txtDocNumber. The user then records the new document. Reusing frmSales' own conversion path avoids copying header and line logic into the quote form.

On the frmSales side, the loader reads fields that a freehand quote's tables probably lack. The header has no reason code, bookmark, or dteField13/14. The lines have no item type or stock unit. So header fields that may be missing have to be looked up by name, and the type and unit on each line have to come from tblInv. A test should record a quote for Blue Bay Traders and pick each transfer. It should then check that the new form carries the customer, part, quantity and totals. I will split out the quote-recording steps so both tests can share them.